The DisplayPort alt-mode validators call ValidateDiscoverModeForGivenSVID and similar helpers using parameter names that the real signatures do not have. They only compile because of alias overloads that forward the calls. I want those shims gone, so every caller has to use the helpers' real parameter names.

Right now this call passes the SVID as svid: 0xFF01. That name only exists on a forwarding overload of ValidateDiscoverModeForGivenSVID. The overload takes nullable copies of its int, bool and SOP_TYPE arguments and collapses them: iSVIDVal ?? svid ?? 0xFF01, nullable AMS indices with default(int), and isTesterMsg defaulting to false. It then calls the real method. Because both the real method and the shim expose iSVIDVal, the shim is pure indirection. It also hides naming drift, since callers never see the real parameter names. A Validate_Discover_ID_Responder_ACK shim does the same thing with sopType/sSOPType.

Another fix would be to keep the shim and add more aliases. I would rather delete the overloads and rename the argument here to iSVIDVal: 0xFF01. The value does not change, and the integer AMS indices and the SOP default should bind the same way.

Other call sites have the same problem and need the same treatment. isSourceRole and isMsgValRequired on Validate_Alt_Mode_Sequence, and the ComValIgnMod argument names, probably need a look too. The build is the real check: any caller I miss fails to compile once the shims are gone. Existing tests should show that discover-mode validation still matches SVID 0xFF01.